The heat-stress (PHS) analysis form fills its statistics grid with its own private copy of the logic that the other environment analyses (PMV, discomfort, WBGT, IREQ) already share. Any fix to that shared logic can miss the PHS form, and the shared module's comment points at the PHS form's load code as its reference. The PHS form should fill its statistics grid through the same shared routine as the others, giving the same headers, tags and values. The shared code's documentation should list PHS and explain its own behaviour.

The shared module already has a routine that fills an analysis grid from dtStatMax, dtStatMin, dtStatAvg and dtStatStd. It adds a "statistics" column, then one column per measure, whose header and Tag come from the data viewer's matching "text_N" column. It adds seven rows and computes Max-Min, Max-Avg and Avg-Min from the cells. Its summary describes it as doing what FormAmbientiSeveriCaldi_Load does. That form's Load still contains an inline duplicate. The duplicate clears the grid, builds the same columns and rows, labels the rows, sets AutoSizeMode to ColumnHeader on every column, hides the row headers and makes the grid visible. The two copies can drift apart.

I replace the form's block with a call to CaricaStatistica(DataGridViewStatistica). The explanatory comments lived only in the form's copy, so they move into the shared routine. One says that stripping "max_" to find the "text_" column throws when a statistic has no such column. The other says that max and min are stored as text with the local separator, so the differences in rows 4 to 6 convert them back under the current culture. The module summary drops its reference to the form's load code and adds PHS to the list of users. Before deleting the form's copy, I still need to check that the shared routine also clears the grid, labels the rows, sets the column auto-size mode, hides row headers and shows the grid, so nothing is lost.

After the call, the form builds arrTag from the grid's column Tags, and the averages are found by Tag in row 2. Both rely on the shared routine tagging columns exactly as the inline copy did. A test should open the PHS form on known data and check the column headers, the Tags, the seven row labels, and the Avg row and difference values. The test should run under a culture that uses a comma decimal separator.